When a card is hovered or un-hovered while its Pulse is still playing, the pulse's scale punch gets cut off partway. The card can then stay stuck slightly enlarged or shrunk. Hovering should still interrupt a pulse, but the card must end up at its normal size.

Right now Hover calls transform.DOKill() before starting its lift tween, so a quick hover-off doesn't fight the hover-on move. That kill also stops a running Pulse. DOPunchScale only returns to the starting scale when it finishes, so stopping it leaves whatever scale it had reached. The position punch matters less, because Hover immediately starts a DOMove to restPos or the lifted spot, which takes over the position anyway.

I can't just call transform.DOComplete() in Hover the way Pulse does. That would also finish a running hover DOMove and snap the card to the old target, bringing back the jump the kill is there to avoid. Instead I'll tag only the punch scale with SetId(this) and call DOTween.Complete(this) before the kill. That finishes just that tween, so the scale lands back at its starting value. A test should call Pulse, then Hover partway through, and check that localScale ends at its value from before the pulse.